The scene test for the flying camera over scrolling water also checks, through WaterShaderHelper, which light direction ends up in each water material's _WorldLightDir. The light behaviour should no longer be pinned by this suite. The test should cover only the camera flight and the texture scrolling, so a change to how the water is lit does not break a test about scrolling.

Today WaterScrollsAndTakesTheLightWhileTheCameraFlies builds a "Water" object with a Renderer and UVScroller_water, then adds more. It creates a rotated "Sun" transform and gives the water a WaterShaderHelper whose lightDir is that sun. It also builds a separate "Pool" object with its own helper and no sun. After five one-second steps it checks the offsets of _MainTex, _HeightTex and _FoamTex. It then compares _WorldLightDir on the water with sun.forward, and on the pool with a fixed (0.7, 0.7, 0), using a small Xyz helper to drop the w component. So one test checks two unrelated things, and the lighting half ties it to whatever default the helper falls back to.

I'll cut the test back to its scrolling half. The sun, the pool, both WaterShaderHelper components and the two _WorldLightDir checks go. Xyz has no other caller in this class, so it goes too. The name becomes WaterScrollsWhileTheCameraFlies to say what is left. The camera setup, the step loop and the three texture-offset expectations stay as they are. I leave the Renderer on the water, because the material under test comes from water.renderer.material. What the test still pins down is that after five seconds of flight the main and height textures sit at (0.5, 1) and the foam at (0.25, 1).